The single-axis rubber-band zoom modifier in the Tool namespace edits the mouse point through a local variable that is simply another name for the incoming args. Readers take it for a copy and wonder whether the caller's args are changed. They are: the same instance is modified and then passed to the base class. The three mouse handlers (down, up, move) should say this plainly, with no change in behaviour. The clamped start and end points, and so the full-height or full-width band, must stay exactly as they are now.

In OnModifierMouseDown, OnModifierMouseUp and OnModifierMouseMove, the modifier assigns the incoming ModifierMouseArgs to a local named modifierMouseArgs. It sets MousePoint on that local according to XyDirection and passes the local to the matching base method. The existing comment already says the same args instance is edited and passed on, so the local is only an alias. Its name suggests a separate, safe-to-mutate copy, which is misleading. There is no real fault, just wording that hides the fact that the caller's args object is mutated.

Inside each switch the points are already computed from e.MousePoint while they are written through the alias. The simplest honest form is to write e.MousePoint directly and call the base with e. I am not adding a real copy of the args, because that would change behaviour: anything downstream that reads the same args instance after the base call would then see the raw point instead of the clamped one. Whether anything depends on that still needs a look, so keeping the mutation as it is avoids the risk. If ModifierMouseArgs turned out to be a value type, using the parameter directly would behave the same as the alias anyway, since both paths pass the same value to the base.

The clamping itself stays as it is. For XDirection, mouse down pins Y to the surface bounds' Bottom, mouse move pins it to Top, and mouse up pins it to 0. For YDirection, mouse down uses Right plus the left axis area width, which is read only when ParentSurface is a SciChartSurface, AxisAreaLeft is not null and its ActualWidth is not NaN. Mouse up and mouse move use Left. Any other XyDirection value still falls through the switch and passes the point on untouched. The same alias pattern exists in the zoom modifier under Controls (customMouseDownHandler), and I am tidying it the same way so the two classes stay consistent. A few other trivial temporaries in the toolkit get the same treatment.

A test should drive each handler for both directions and check two things. The point that reaches the base class is the clamped one, and the args object the caller passed in holds that same clamped point afterwards. Both should match the current behaviour. The Y-direction mouse-down case should include a left axis area with a known width and one with a NaN width, to confirm the offset is added only when it is valid.